Quick test cases have a quick style, but a test case variant cannot hold the actual grid of step rows with one value per input field. Because of this, quick cases cannot be filled in or kept. When a case is cloned, its quick style and grid content are also lost. We need each variant to store ordered rows of cell values that can be loaded, stored, deleted and copied along with the case.

The test case manager already creates and loads the variant-level objects. CreateNewTestCaseVariantValue sets OwningManager, and GetTestCaseVariantValues goes through loadByParent on "TestCaseVariantValues" keyed by TestCaseVariantID, ordered by "[ID]". The new quick row and cell objects follow the same pattern. Rows belong to a variant through TestCaseVariantID, and cells belong to a row through TestCaseQuickRowID. So I am adding matching factory methods and two loaders: one for rows on "TestCaseQuickRows" by variant, and one for cells on "TestCaseQuickCells" by row, ordered by "[ID]". Rows carry their own OrderPosition, so I leave the row loader without the "[ID]" order argument. Callers that need step order should sort by OrderPosition, and that is probably worth a check. Using the manager instead of raw construction keeps OwningManager set, which Store and Delete rely on.

Other pieces have to change together. TestCaseQuickRow.Cells, EnsureCells and Delete call back into the manager. The clone code copies QuickStyleID and recreates rows and cells through these factory methods. The tables themselves are elsewhere and still need a look. A test should check three things: a cloned variant gets rows with the same OrderPosition and cells with the same Value, ValueRaw and field; deleting a row also deletes its cells; and EnsureCells adds cells only for Step_Input fields that are missing one.